Three constants in the shared CONSTANTS class are integers: RESOURCE_ID_UI, KEY_DUMMY_PROP and KEY_DUMMY_PROP2. Code that uses them as resource identifiers and property keys expects string names such as "UI" and "DummyProp". The constants should carry meaningful string values so those lookups work.

Right now RESOURCE_ID_UI is declared as the integer 0, KEY_DUMMY_PROP as 0 and KEY_DUMMY_PROP2 as 1. As numbers they say nothing about what they identify. The two property keys are just index-like values, and RESOURCE_ID_UI shares the value 0 with several other placeholder constants nearby. Resource and property lookups are probably keyed by name, so these should be const strings: "UI", "DummyProp" and "DummyProp2". Keeping them as const rather than static readonly leaves them usable wherever a compile-time constant is needed.

Changing the type from int to string breaks every caller that treats these values as integers, for example in arithmetic, int parameters or switch cases on ints. I need to find each usage and update it, and that is probably part of the same change in other files. A test should check that a lookup with each key resolves to the intended resource or property, and that the two dummy keys stay distinct.